The report control reads record lock states under names such as Unavailable, Locked, RecordLocked, RecordEditMode, Free and readOnly, which the record status enum does not have, so that code cannot build against it. Each of those names should mean one of the existing five states. This file should also use the AccessEngine.OleDb provider like its neighbours.

The record status enum in this file has five states: DatabaseError, NotExist, Unlocked, LockedByThisUser and LockedByOtherUser. A second copy, RecordStatusEnum with Unavalable first, is being dropped from another file, so this is probably the one that remains. Renaming the states or adding new distinct ones would break existing callers and change the numeric values. Instead I declare each name the control uses as a member equal to a canonical state. Unavailable, INVALID, RecordNone, RecordReadOnly and readOnly map to DatabaseError. Free and readyBlank map to NotExist. RecordArchived maps to Unlocked. RecordExclusive and RecordEditMode map to LockedByThisUser. RecordLocked, Locked and lockedByAnotherUser map to LockedByOtherUser.

Aliases have some cost. ToString on a shared value may return any of its names. A switch that lists an alias next to its canonical name fails to compile as a duplicate case. GetValues also yields repeated values. A test should check that each alias equals its state and that the five canonical values do not change. I also switch the using to AccessEngine.OleDb, matching the other files.